The C# protobuf reflection code for network.proto uses the namespace NetworkMessages and registers a global NetworkInfo type. Other generated files refer to it under a different namespace, so references do not line up. It should use the namespace Com.EVBEZO.Yarkon.Agent.Common so NetworkReflection.Descriptor and the Network message resolve consistently.

Right now NetworkReflection sits in namespace NetworkMessages, and its GeneratedClrTypeInfo ties the message descriptor to global::NetworkInfo. The wake_recovery_failed reflection class lists NetworkReflection.Descriptor as a dependency, and I am changing it to Com.EVBEZO.Yarkon.Agent.Common.NetworkReflection.Descriptor, next to AgentCommonReflection in the same namespace. The other event files (start failed, workspace web auth, settings) are moving into Com.EVBEZO.Yarkon.Agent.Events at the same time. I am renaming the namespace rather than adding aliases at each call site, because the event files already reference things by fully qualified global:: names.

The type info also has to point at the message class under its new name, Com.EVBEZO.Yarkon.Agent.Common.Network, and its Parser. The property names stay "NetworkId" and "NetworkName" in field order. The descriptor string and the empty dependency array stay as they are. The message class itself probably needs the same namespace and rename, and I still need to check for any code that refers to global::NetworkInfo. A test should load AwakeRecoveryFailedReflection.Descriptor, which should build without errors, and should check that the Network message's ClrType resolves to the renamed class.